The phone number formatting method in the property class has small redundancies: it wraps the bare number in a pointless format call and keeps a temporary variable only to return it. Tidy it up so it reads more cleanly, with the formatted output unchanged.

The method builds a display string from CountryCode, AreaCode, Number and Extension using the Resources.PhoneNumberFormat template. Each part falls back to string.Empty when it is null or empty, and otherwise gets decorated with a plus sign, parentheses or an "ext." prefix. For Number, though, the decoration is string.Format("{0}", Number), which just hands back the same string. After that, the result goes into a local phoneNumber that is returned on the next line. Neither step adds anything. I'll use Number directly in the non-empty branch and return the trimmed string.Format result straight away.

Behaviour should not change. For a non-null string, formatting with "{0}" yields the same content, and the empty check still guards null. Trim is still applied to the whole result. A test should pin the output for a fully populated number, for one with only Number set, and for all-empty input, which should give whatever the trimmed template produces with empty arguments.